When an item is saved for the first time and then changed and saved again, the second save does not land correctly. The object still acts as new, so the later value is lost. A saved object should be treated as existing, so repeated saves update the same record.

The SQLite and MSSQL engines both write the object on Save. After a successful insert, though, neither clears inObject.IsNewObject. The engine probably picks between an insert and an update from that flag. So a second Save on the same instance tries another insert and never updates the row. The fix I want is to set IsNewObject to false in each engine right after the query runs. I am doing it there rather than in the callers because every engine handles persistence, and it makes the state correct no matter who calls Save.

In the existing SQLite test, I save item "b", change Number to 4 and save again. Then I check that the collection still holds two matching items and that "b" reads back 4, before the test goes on to set it to 5. That covers both duplication and a lost update.